Several rough edges in the function list and grid editing code cause crashes or leave bad state. Re-selecting a function by name throws when no row matches. A dialog is never released. A failed record insert leaves unique-constraint checking switched off. Pasting a block that runs past the table edge throws an index error. The goal is for each of these paths to fail gracefully instead.

Re-selecting a record takes the item that FindItemWithText returns for SelData.strName and sets Selected and EnsureVisible on it straight away. When nothing matches, the item is null and this throws. The single-argument overload matches by prefix, so it can also land on the wrong row whose name merely starts with the same text. I'll pass the full overload with isPrefixSearch false, starting at index 0 and without subitems, and guard against null. The dialog around ChartRedraw is created but never disposed, so I'll call Dispose once it finishes. A using block would be tidier, but an explicit call after the existing logic is the least intrusive fix, provided no path returns early before it. That still needs a look.

In the insert loop, the failure branch calls EndUpdate but never undoes the earlier lock. That is probably LockUniqueContraints, matching the paste path. So it should call UnLockUniqueContraints before EndUpdate. In the paste loop, table indexes are the grid coordinates minus one, so rows and columns past mgrTable's bounds need clamping in the loop conditions. Tests should cover an unmatched name, a name that is a prefix of another, a failed insert that leaves constraints re-enabled, and a paste overlapping the bottom-right edge that fills only the cells that fit.